On the Profile page, the pending credit button shows the agent's name instead of "Pending Credit $" plus the pending amount, both on first load and after a refresh. The "Manage My Subscription" option opens the payment gateway over plain http when it should use https. The page should also always come back into view when it reloads the profile data.

In both places that fill the profile labels, the index-refresh path and the full data-load path, PendingCreditText.Text is first set to "Pending Credit $" + Global.Agent_credit_pending and then immediately overwritten with Global.agent_name. The user only ever sees the name. I'll keep the existing name assignment (including the odd doubled self-assignment) and move the pending-credit assignment after it, so the credit text is the final value. Deleting the name line would be cleaner, but reordering is the smallest change and leaves what users see unambiguous. The subscription branch passes an http URI to Device.OpenUri, so I'll change only the scheme to https.

In the else branch, WholeBody is hidden while data refreshes and shown again afterwards. The page's own IsVisible is never set there, though. The other branch probably hides it, and that needs a look. If so, the page can stay invisible even after the content reloads. Setting IsVisible = true at the start of that branch fixes this. Tests should assert that the button reads "Pending Credit $0" for a zero balance, and that the opened URL uses https.